Three user-config reads in the RYUserConfigManager code misbehave with real data. First, the list of levels finished with first rank comes back wrong after the user details are reloaded from storage. Second, the date of the oldest session is parsed with a hard-coded month/day/year layout, so it breaks or gives wrong dates on devices whose locale formats dates differently. Third, choosing the DDA factor can index out of range when no priority entry wins. All three should return sensible values instead of null results, exceptions or wrong dates.

Right now the first-rank level getter casts mUserDetails["level_number_with_first_rank"] straight to List<int>. That works while the value is the list the game put there in memory. After a load, though, the value is probably a List<System.Object> from the deserializer, so the cast gives null and the caller gets null back instead of a list. I'll try the List<int> cast first and keep it if it succeeds. If it fails, I'll try List<System.Object> and convert each element with System.Convert.ToInt32, which handles boxed long or double values. If neither cast works, lRetCount stays whatever it was set to earlier, which still needs a look.

The oldest-session lookup splits the first session_details key on '/' and builds a DateTime from it as month, day, year. The comment says these keys are parsed as month/day/year split on '/', yet keys written with ToShortDateString depend on the culture. So any locale that is not in US order, or that uses a different separator, either throws or swaps the day and month. Rather than writing a second hand-rolled parser, I'll parse the key with DateTime.Parse under CultureInfo.CurrentCulture, so it matches how the key was written. That still assumes the culture has not changed since the key was written. Once nothing uses the separators array, I'll remove it.

In the DDA selection code, the else branch indexes lDDAPriorityList[lMaxIndex] even when lMaxIndex is negative, probably because nothing was selected. I'll only index when lMaxIndex >= 0 and otherwise leave retFactor at its default. Tests should cover three cases: a reloaded object list coming back as ints, session keys in a non-US culture, and the no-max case not throwing.